The backup sync master needs to push the database backup and the data-drive files to each slave over the slave's FTP server. Today the FTP client cannot upload a single local file to a remote path. Uploads should also report byte progress, honour cancellation, and create missing remote folders.

The FTP wrapper already holds a `_client`, an `IsCancel` flag, an `Updated` event carrying `TransferredEventArgs`, and a `Close` method. It has no way to send one file to a given remote path. The master's run needs this for each file it transfers. It also needs progress for its FileTransferUpdated event and needs a user cancel to stop mid-file. I'll add a method that returns false when no client is connected and resets `IsCancel` before it starts. It calls the library's `UploadFile` with Overwrite, so a stale copy on the slave is replaced. It creates remote directories and skips verification.

The total size comes from `FileInfo` once, up front. Each progress callback, unless `IsCancel` is set, raises `Updated` with the transferred bytes and that total. Throwing `OperationCanceledException` from the callback is the only way I see to abort from inside it. Any exception, including a missing local file, is logged as a warning with the remote path and ends in a false return rather than escaping. The result counts as success only on `FtpStatus.Success`, so a skipped upload also returns false. A test should check three things: false with no client, progress reaching the file length, and false after a cancel.